The enums that describe panel status, scan options, allocation list filters and operation direction have grown several names for the same idea. Panel status alone has "ok" and "eProtocolIdle" for a ready panel. Allocation lists have "Allocated" and "ByNumber" for occupied slots, and "Unallocated" and "ByAddress" for free ones. This makes callers hard to read and easy to get wrong. Each concept should have one clear name that is used the same way in every form, with no change in behaviour.

Today this form switches on tagPanelStatus.changed to fire the finished event before the reply is parsed. It uses TagScanOption.AddDeleteDevices in three places: to pick the exclusive-or device set, to show the "no add/delete devices found" message when the count is zero, and to enable buttonSendAllocate only when both the last run and the current selection are that option. It also fills the wireless receiver combo box from the WirelessModuleAllocation list with AllocationListOption.Allocated. Other forms spell the same ideas differently. Some use ByNumber, ByAddress or Unallocated for allocation lists, some use ok, installer_menu, eProtocolIdle or eProtocolCommunicationFailed for panel status, and one uses TxOnly for direction. That scatter is the problem.

I am settling on one vocabulary. tagPanelStatus gets Ready, Done, Error and InProgMode. TagScanOption uses FullAutoInstall for the automatic add/delete path. AllocationListOption collapses to NotFree, Free and All. tagOperationDirection uses Send. I am renaming in place rather than keeping the old members as aliases, because aliases would leave the ambiguity in place. The user-facing text stays as it is: DropDownText.AutomaticAddDeleteDevices and its description resource remain, so the combo box reads the same.

The enum definitions probably change alongside this, and I still need to check that every old member is gone and each new one keeps the value the old code relied on. This matters most for Done versus changed, and for NotFree and Free matching what GetList did for Allocated, ByNumber, ByAddress and Unallocated. A test should pin three things: the receiver combo box still lists only occupied wireless slots, buttonSendAllocate is enabled only when both operations are FullAutoInstall, and the Done status still raises the finished event even for a malformed reply.